The battle-scene tests only cover starting a battle and a few server notifications. They do not cover the player's own turn: casting a spell card from the hand on a target, casting the charged hero ability on one of our units, skipping the choice, moving a unit to a free cell, and the journey battle dialogue that should appear once on the player's first turn. These flows break easily and silently. I want end-to-end tests that drive them through the real view, check what the client sends, and check what the view shows afterwards.

Today `StartBattle` boots a new user and records `userId`. It pushes `client.battle.battleActiveInfo`, loads the needed view, and waits for `battle.action.start`. It then pushes one fixed `client.battle.battleState` (our unit 1000 at (0,0), the opponent's 1001 at (2,1), the player current) and waits until the enemy player is bound. That fixed shape is the obstacle. The hero-ability test needs a charged hero (`spellProgress` set in the first player's hero). The dialogue test needs the opponent to be the current player at first. It also needs the profile's journey to sit on the battle step before the battle exists.

I'll give `StartBattle` two optional hooks. One receives the state object just before it is pushed. The other runs right after boot, while `userId` is already known. I could instead write a second starter, or add parameters for each field. But the hook keeps the one well-tested sequence intact, and each test can bend only what it cares about. The existing test calls `StartBattle()` with no arguments, so it is unaffected.

Most new tests begin with a choice phase. A small `Choice` builder will take a unit with `type`, `canBeApplied` "yes", one cell, and any extra keys such as `confirmType`, `targets` or `targetHero`. `PushUnitChoose` will push the `unitChoose` action with the hand and the hero's `spell` (an empty array when there is none). It will then wait until the client has sent `battle.action.beginTurn` with `placeCurrent` "UnitChoose". That is the sign the view has actually taken the phase, so tapping is safe. The move test waits on "UnitMove" in the same way.

Each test should pin down the request and its payload, not just that something happened. For the hand spell, I tap the card through `CardsForSelect.GetCardVisual(0, UnitType.Spell)` and then the enemy's unit 1001. The test must then see a `spellChoose` with `battleId` "g-7", `idUnitDictionary` 2000, and `spellInfo.idTarget` 1001. The `userActivity` chunk must report unit index 0.

The hero ability is an edge case: it uses `canChoose` instead of `canBeApplied`, so I remove that key. Its tap goes through `ShowDescription` on the ability visual. It must produce `spellHeroChoose` targeting 1000 both at top level and in `spellInfo`, and it must never produce a `spellChoose`, because confusing the two paths is the likely regression. For skip, the request must go out, the hand's game object must be hidden, and no `unitChoose` may leak.

For the move, I tap 1000 and then the cell at (1,0), and assert that the local position updates before OK. `OnOkMove` should send one board location (1000, 1, 0). After the server's `userUnitBoardMove`, both the big-card and small-card drivers should show the unit at (1,0).

The journey test is the subtle one. Before the battle I complete the current step and wait for `journeyStepId` 2. While it is the opponent's turn, the dialogue must stay hidden; I check that with a short negative `RunUntil`. On our `turnStart` in round 1 it must show with the expected label text. A tap must hide it and deactivate it. A second turn in round 2 must not bring it back. I wait for the session label "7.2" so that the negative check runs after the turn is processed and not before. New usings are needed for `Action`, the journey types, and an alias for `UnityEngine.Object`, so that `Object` is not ambiguous with System.